The studio test of the session Report button only checks that a PDF appears with the session name. It never checks that the dialog's 'Include attendees list' and Date column checkboxes take effect when a user clicks them. The test should click them on and off and confirm the report follows.

In the pages tests there is a private static helper, Click(NSMatrix, int). It clicks a matrix cell at its real place in the window. It takes the matrix frame from its superview, converts the point to window coordinates and goes through KeyboardShortcutJobTests.ClickAt, allowing for AppKit's flipped matrix rows. The studio test wants the same user-level click on the report dialog's OptionsButtons and ColumnsButtons matrices. Those are checkboxes, not radio buttons. Copying the coordinate arithmetic would duplicate fiddly code, so I'm making the helper internal and loosening its summary from "radio button" to "button". That way it clearly covers checkbox matrices too.

The studio test then gets a Report helper. It clicks row 0 of each matrix, presses OK and returns the PDF text. It asserts that both cell states read On the first time and Off the second. After that, the attendees heading and Bob's name must appear in the first PDF and the heading must be absent from the second.